When saved prizes are reloaded into the play area, a saved entry with an out-of-range set or member index still gets recorded as an in-play trinket, even though no object is spawned for it. The recorded index list and the spawned objects then no longer match. Only entries that actually produce an object should be recorded, so the two stay in step.

Right now the loading loop reads each saved set and member value into v_trinket and pushes it onto a_indices_trinkets_in_play_area before any bounds checks run. If the set index is at or past COLLECTIONS_ARRAY.Length or below zero, or the member index is outside that set's A_TRINKET_PREFABS, the method returns. That stops later prizes from loading, but the bad pair is already on the index list with no object to match it. The existing comment says Save_Trinkets_In_Game then stops at the shorter object list. So every pushed index is supposed to have an instantiated trinket, and this path breaks that.

The simplest fix is to push only after all four checks pass, right before the prefab is instantiated. I keep the early return on bad data, so later saved entries are still skipped as before, and I update the comment to match. I should still check how Save_Trinkets_In_Game and the other code that reads this list pair indices with objects. A test should seed an out-of-range member value and assert that the index count equals the spawned trinket count.